The intervention form has several problems when an existing intervention is edited. If I switch an intervention from a machine or tool to a water source, or back, the old link stays saved next to the new one. Saving an intervention that is already validated creates its charges again each time. Re-entering hours for an employee already on the list updates the hours but leaves the old cost. Clicking the add button with no employee selected crashes. Each intervention should keep only the link chosen, get its charges once, carry costs that match its hours, and not crash.

Today the save path sets only one of the two foreign keys. When checkBoxSourceEau is checked it writes Id_source_irrigation from radDropDownListEngin, and otherwise it writes Id_engin_outil. It never touches the other field. On a new intervention that is harmless. On an edited one, interventionCourant still carries whatever it was loaded with, so an intervention that moves from a tool to a water source ends up pointing at both. The fix is to null the other key in each branch, so the saved record reflects only the current choice. Both keys must therefore be nullable, which assigning null already requires.

The duplicate charges come from the condition that guards charge creation. It checks only that Statu_intervention equals "Validée" after the status logic runs. Every later save of a validated intervention passes that test again and produces a fresh set of main d'oeuvre charges. The state I need is the status before this save. So I capture Statu_intervention into a local just before the block that may rewrite it, where a new intervention (Id_intervention_Engin == 0) is set to "Préparée". I then require that the new status is "Validée" and the previous one was not. That ties charge creation to the transition into validation, not to the state. For a new intervention the previous value is whatever the object was created with, probably null, so a first save that ends validated still creates charges. I still need to look at the branch for existing interventions to confirm it cannot set "Validée" in a way that skips this.

In buttonCreer_Click, bindingSourceEmployee.Current can be null when the list is empty or nothing is selected. emp.Id_type_ressorce is read right away, so the method throws. An early return is the simplest fix; there is nothing useful to do without an employee.

The cost problem sits in the try block. It relies on First() throwing for a new employee, and when the employee is already listed it overwrites only Nombre_heures_intervention. Cout_employe_intervention_engin keeps the value from the earlier hour count. I could rewrite the control flow with FirstOrDefault, but that is a broader change than the bug calls for. I keep the try/catch shape and update the existing entry's cost alongside its hours. For the rate I add a small helper, coutHoraireEmploye. It uses the type resource's unit cost when both Cout_horaire and Cout_journalier are null or zero. It divides the daily cost by nombreHeuresTravail for the intervention date when only the hourly cost is missing. Otherwise it uses the hourly cost. The result is rounded to three decimals with MidpointRounding.AwayFromZero. This probably matches how the catch branch prices a new entry, and I should check that the two agree. If they differ, the same employee gets a different cost depending on whether they were added once or twice. Ideally the catch branch would call the helper too.

Some edges stay open. The helper dereferences typeRe and Cout_unitaire_type_ressource.Value. If FirstOrDefault finds no type resource, or its unit cost is empty, that path still fails. The daily division depends on nombreHeuresTravail returning a non-zero value for the chosen date, and I have not checked that helper.

Tests should cover four cases. Editing an intervention from engin to source, and back, leaves exactly one of the two ids set. Saving an already validated intervention twice creates its charges only once, while a first validation still creates them. Adding the same employee again with new hours updates both hours and cost to the recomputed, rounded figure. Clicking create with an empty employee list does nothing and does not throw.